The address book role item configuration labels its arguments with parameter names (hasSelectionControl, fieldSize, alreadyInHex, isFormatted) that probably no longer match what the TierFieldConfiguration helpers declare, so the labels mislead readers or break the build. The role configuration should compile and behave exactly as before.

Today GetItemConfiguration builds the role item with TierItemConfiguration(hasSelectionControl: false). It configures DSDBM_ADDRESS_BOOK_ROLE_ID as SetNextAvailable(fieldSize: -1, alreadyInHex: false), and the virtual label as SetFormat(() => Resources.Role_tk0_, isFormatted: false). The address book entry configuration calls SetNextAvailable with a -1 first argument too, but labels its later arguments allowActionOnNoRecords and isTableSorted. That makes me suspect the names here are stale or simply wrong, which is brittle: any parameter rename breaks this call site. I could relabel to whatever the signatures say now, but the sibling call sites are going positional, so I'll do the same and keep the values -1 and false untouched.

The risk is binding. A named argument can skip over optional parameters, so dropping the label can shift false into a different slot or pick another overload. I still need to check each overload of SetNextAvailable, SetFormat and the TierItemConfiguration constructor to confirm each positional value lands where the label put it. A test should pin down that the role id still fills with the next available value when a row is added, and that the role label still formats from Role_tk0_.